The geometry dragging editor has not kept up with the move to the current NetTopologySuite, where geometries no longer come from GeoAPI and a plain coordinate carries no height. The editor still builds coordinates the old way. Dragging a feature, moving it vertically or cancelling the drag can lose vertex heights, or fail outright where it writes Z into a 2D coordinate. Dragging should move all vertices by the pointer offset, keep each vertex's height, move height when dragged vertically, and restore the exact original vertices, heights included, when the edit is cancelled.

When the editor is built, it snapshots the feature's vertices into _coorsOrig and the first vertex into _coorStart, so later in-place edits do not disturb them. It does this with the copy constructor of Coordinate. On the first horizontal or vertical update it captures an offset in _offsetCoordinate, so the feature does not jump to the pointer. It computes the first vertex's displacement in a local east/north/up frame from a FeatureProjectionModel centred on the start point. Then it writes the destination coordinates back component by component, Y, X and Z, and does the same from _coorsOrig, as Z, X and Y, when restoring.

In the current library, Coordinate is the 2D base type and heights live in CoordinateZ. Constructing a new Coordinate from an existing one probably keeps only X and Y, so the snapshot drops Z. The restore then has no original heights to put back, and the vertical offset, which reads _coorStart.Z, starts from nothing. Building _offsetCoordinate or the ENU difference as a plain Coordinate with three arguments either does not compile or leaves the third value unreadable. Likely worse, assigning .Z on a vertex that is a plain 2D Coordinate is not supported. The field-by-field writes are therefore fragile whichever subtype the geometry holds.

I will snapshot with Copy(), which keeps the runtime subtype, so a CoordinateZ stays a CoordinateZ and a 2D vertex stays 2D. Wherever the code itself makes a coordinate with a meaningful third value, namely the offset and the ENU difference, I will use CoordinateZ explicitly. For the write-back I will assign CoordinateValue on each vertex instead of three separate setters, so the vertex's own type decides what it can hold. I prefer this to replacing the vertices with new CoordinateZ objects: the geometry's coordinate array stays the same, and the comment's rule that the vertex count never changes during a drag still holds, because every loop indexes _coorsOrig by vertex position.

The projection model's layout names have changed with the same move. The old BOTTOM layout becomes LONLAT here, and a renderer using ZUp switches to LONLAT as well, so both callers agree on one lon/lat frame. I should still confirm that LONLAT gives the same axis order and up direction that BOTTOM gave. Otherwise the E/N/U difference would land on the wrong axes.

Edge cases matter. A 2D feature has Z as NaN. Copy() and CoordinateValue keep it NaN rather than inventing a zero, but the vertical path computes coorZ minus _coorStart.Z, and that yields NaN for such features. This is worth a look, though this task does not change it. Switching planes after the first update keeps the first plane's offset, as the comments state. Point geometries may return a fresh coordinate array from Coordinates, so the write-back might not stick there. The f.Save() path and any tests should show whether it does.

A test should build a feature with CoordinateZ vertices and drag it horizontally with a screen-to-world stub. It should assert that every vertex moves by the same amount and keeps its height. Then it should move it vertically and check that Z changes by the pointer height minus the captured offset. Finally it should cancel and assert that the vertices equal the originals in all three ordinates. Running the same test on a 2D line should check that nothing throws and that X and Y come back exactly.